No test covers picking the non-default answer in a dialogue branch. Pressing down in a conversation should move to the next choice, and space should take it. Declining the wanted poster ("Waste of my time.") should leave no bounty active. Without a test, a regression here could go unnoticed.

The trading post tests drive the game through GameDriver. None of them goes down a dialogue branch past its first option, so the path where a player turns down the bounty is untested. The test needs to walk Johnny right, then hold "w" until Johnny.canUse is true at the wanted poster, press "e", and wait for Controls.Mode to become 5. The number of lines before the branch is not fixed, so it presses space until the head of Level.Dialogues.DialogueList is a DialogueBranch, with a cap of 10 presses so it cannot spin forever.

Then it presses "s" once, to move from "Yeah, I can do that." to "Waste of my time.", and presses space. The outcome to pin down is that Mode returns to 1 and Events.CurrentBounty is null. I check state rather than the text on screen, because state is what matters and it holds up better.